The main window does not build cleanly together with its other parts. This supplementary part of MainWindow defines members that other parts probably already provide: the post-load start and the CanExecute handlers for the Revision and Akkutausch commands. The comparison of the first additional-data entry with its shadow copy also relies on a byte conversion the entry type may not offer. The project should compile with one definition of each member, and the comparison should use the same byte layout as the KDF data. Its behaviour should stay the same.

This part of MainWindow defines InitializeAfterLoad, which only calls UpdateDeviceInfo, and the handlers Revision_Command_Enabled and Akkutausch_Command_Enabled, both setting e.CanExecute to CanCloseWindow(). Those names are probably now defined in the parts that own the load sequence and the revision and battery-exchange features, so a second definition here clashes in the partial class. I still need to check that those parts keep the same behaviour: the status bar must show the device state after MetroWindow_Loaded, before the first USB event, and both commands must stay disabled while CanCloseWindow() is false. If they do, I delete the copies here rather than rename or wrap them, because one definition per member is the only form that compiles. I also update the class summary so it lists the project loader instead of the start after loading.

PruefeZusDatGleichKdf checks that ZusatzDatListAct is not null and not empty, that ZusatzDatListAct_Shadow is not null, and then compares the bytes of the first entry with the shadow. It calls GetBytes() on the entry. The shadow is most likely filled through ReadZusatzDat.GetZusDatArray, so comparing with that same conversion keeps both sides in one layout. A separate byte conversion on the entry type could drift from it and report a difference after a plain read. The null and empty guards stay as they are.

Elsewhere, the sensor table classes get the member names that GetLuftSensTable and SensorTableWindow use, so those files compile too. A test should read a ZusatzDat entry, take its shadow, and confirm that PruefeZusDatGleichKdf returns true, then false once one field changes. It should also check that the Revision and Akkutausch commands still follow CanCloseWindow().